When the store opens on an item, the item's 3D model under "Model" does not show as active. Instead the shared prefab gets switched on, which alters a loaded asset. Ally model screens also fail when an ally's prefab resource is missing. Items should display correctly and prefabs should stay untouched.

In ItemModelState, after the clone is rotated, scaled and placed, the code calls prefab.SetActive(true) outside the CurrentModel block. The instance is never activated itself. If the prefab was inactive when cloned, the clone stays hidden under "Model" while the loaded prefab is left active. That changes shared state for every later load. The fix is to activate CurrentModel inside the block once placement is done, and to stop switching the prefab on. I could instead have restored the prefab's earlier state, but activating only the instance is simpler and leaves the asset as it was found. I still need to check whether ItemModelState deactivates the prefab earlier. If it does, that needs the same care.

AllyPrepareState and AllyModelState call SetActive on the prefab before and after cloning, even though Resources.Load can return null. They already test prefab for Instantiate, so I'll guard both SetActive calls with that same check. The store test should register an inactive "Invincible" prefab, open the store on "Item", and assert that the first child of "Model" is active while the prefab remains inactive.